The private fields behind the `Rows` and `Lines` properties are misleadingly named. The field holding the parsed rows is called `lines`, and the field holding the raw lines has the unclear name `l`. Anyone reading `rem`, `add`, `rewriteDatabase` or the file-reading code has to keep re-mapping which is which, and that makes mistakes easy. I'd like the backing fields named to match the properties they expose, with no change in behaviour. While in there, drop the leftover statement in `add` that does nothing.

Right now the class keeps two arrays. One is a jagged `string[][]` named `lines`, exposed through `Rows`. The other is a `string[]` named `l`, exposed through `Lines`. The doc comment on the first field already says "Parsed rows", so the name contradicts its own description. Every method that edits data (`rem`, `add`, the rewrite routine) works on the jagged array while calling it `lines`. The reader populates `l` by splitting the file on `Environment.NewLine` with `RemoveEmptyEntries`, then builds `lines` by splitting each raw line on `hookChar`. The naming is the whole problem; the logic itself is coherent.

I'll rename the jagged field to `rows` and the raw-line field to `lines`, so each backing field matches its property. Another option is to rename only `l` to something like `rawLines` and leave the jagged one alone. That keeps the confusing `lines` for parsed rows, though, and the properties are the public vocabulary anyway, so aligning with `Rows` and `Lines` is the clearest choice. The rename is a swap: `lines` becomes `rows`, then `l` becomes `lines`. I have to do it in that order, or carefully, so that no reference to the old `lines` ends up pointing at the raw array. This matters most in the reader, where the same loop uses both arrays. After the rename, `rows` is sized from `lines.Length` and each `rows[i]` comes from `lines[i].Split(hookChar)`.

In `add`, the shifting loop contains `lines[i].GetLength(0);`, whose result is discarded. It has no effect unless `lines[i]` is null, in which case it throws. Could any slot be null at that point? The array was just grown by `Array.Resize`, so the new last slot is null. But the loop starts at `rows.Length - 2`, which is the old last element, and those elements come from the reader or earlier `add` calls. So in normal use it never throws, and removing it changes nothing observable except a stray exception on corrupted data. I'm comfortable dropping it.

The properties and method signatures stay the same, so callers using `Rows`, `Lines`, `add` or `rem` are unaffected. The rename is private, though other partial declarations of this class, if any, would still need a look. Anything that reflects on field names probably also deserves a quick check. One oddity I'm leaving alone: `add` resizes before checking `where`, so an out-of-range index still grows the array with a null tail. That's outside a rename.

A test should load a small file with hook-delimited fields and a blank line. It should assert that `Lines` holds the non-empty raw lines and that `Rows` holds the parsed fields. It should then call `add` at the middle and at index zero, and `rem`, and check both the order of `Rows` and the rewritten file contents against the behaviour before the rename.